When a world battle trophy icon such as the looter result is clicked, its caption pops up but shows no text, because the caption labels never receive their localized wording. Each trophy caption should display its proper language text, and a test should confirm the looter caption's wording.

Right now the scene builder loops over WbTrophies with a foreach. For each trophy it creates a caption child carrying only UILabel and DisableObject, then deactivates it. Nothing ever assigns text, so clicking "result_looter" shows an empty label. The run test only checks that the label becomes active, so the blank caption gets through. The usual pattern for localized labels is a ChangeLanguage component that fills in its text on Start. I'll switch to an indexed loop so each caption gets ChangeLanguage with code 750 + i, which covers 750 (looter) through 754 (fastwin). That way the order of WbTrophies has to line up with those language codes, and that ordering needs a check.

Because ChangeLanguage sets its text on Start, the text isn't there on the same frame the caption is activated. So the test should advance one frame with Player.Frames(1) after the click. Then it should assert the exact string "Looter: every mine and storage destroyed" from GameRun.Text, not just that the label exists. After that the test still waits for the caption to hide and closes the popup, as it does now.